Upgrading over the PIC32 RS485 bootloader fails when the serial port has a background reader thread. That thread consumes the one-byte acknowledgement of a block before the upgrade code reads it. Each block is then treated as unanswered and resent until the retries run out. Blocks should be sent and acknowledged reliably, once each, on such ports.

Right now SendBlock sends the packet through protocolHandler.Send and then calls ReadByteAtCertainTime with BLOCK_TIMEOUT as a second, separate step. On a port whose reader thread drains incoming bytes as they arrive, the ack is gone by the time that read runs. The result becomes NoResponse and the loop retries up to UPGRADE_RETRY_COUNT times. The send and the read have to happen as one exchange. The port's SendExpectedLengthReceive does this: it takes the packet and expects one byte back. So I use it instead of layering another read on top of the protocol handler.

That call has no per-call timeout. Instead I set the sync time to BLOCK_TIMEOUT before the loop and restore COMM_TIMEOUT after it. The method has no early return, so the restore always runs, though an exception would skip it. The ack is answer[0], validated exactly as before. A test with a port that swallows everything after a standalone send should see the upgrade succeed and each of its four blocks sent exactly once.